Importing transit data fails in two situations. A row with a value in column 6 crashes the import when the item has no MICD entry yet. Parsing the month abbreviation from the flight/transport line breaks on machines whose regional settings are not English. The import should work whatever the existing data is and whatever the system locale.

In the row mapping, when column 6 has a value, the code writes it into the MICD01 of the first element of mi.MICD. It casts mi.MICD[0] directly, so if the collection is empty this throws. The surrounding catch probably records it as an import error and the value is lost. The fix is to add a fresh MICD first when column 6 is present and the collection is empty. I only do this when there is a value to store, so rows without column 6 do not gain an empty MICD. I also keep any existing first entry rather than replacing it.

The second problem is in the parsing of the slash-separated line. It takes a three-letter month from fmfs[2] and parses it with Convert.ToDateTime, using a string like "MMM 01, 1900". That uses the current culture, so on a Czech or other non-English system "JAN" or "MAR" fails or is read wrongly. Passing CultureInfo.InvariantCulture gives English month names everywhere. The file probably needs a using for System.Globalization if it does not have one already.

Tests should cover two things: a row with column 6 and an empty MICD list, and month parsing run under a non-English current culture.